Updating an order line (OrdineClienteDettaglio) on the cloud always reports success, even when the PUT call comes back with an error. Callers therefore treat failed uploads as done. The update should report success only when the cloud response carries no error.

Right now the update method sets up a PUT with the `id` query parameter and the `ordineClienteDettaglioDtoSave` JSON body. It then calls `SendRequestForApiResponse<OrdineClienteDettaglioDto>`, throws the result away and returns true no matter what. The comment already admits the response is never inspected. Any failure the API reports through its result code is lost, and whatever relies on the boolean probably marks the line as synced when it isn't.

My fix is to keep the returned response and return true only when `result_code` is null or empty. I use a null-conditional on the response, so a null response also counts as success. That may be too lenient, and I should check what `SendRequestForApiResponse` returns when a transport-level failure happens. I also need to look at the callers to see how they handle a false result. A test should stub responses both with and without a `result_code` and check the boolean that comes back.